GetEmulations returns a stale result when asked about a model that is not present in the .sii file. It hands back the emulations found by an earlier call for a different model. An unknown model should return null, so callers can tell "no such model" apart from real data.

Each GetEmulations overload clears EmulationForModelDictionary and rebuilds it. It then loops over the entries and picks the first key that Contains the model name. The result lives in emulationsList, which is probably a field, because the existing comment says that when nothing matches, "the value left by an earlier call is returned." A lookup for AB-3000 right after AB-1000 on the same reader therefore gives back AB-1000's list.

The smallest fix is to set emulationsList to null at the start of both overloads, next to where the other per-call state gets reset. A miss then falls through with null. I prefer that to changing the return path, because the loop's matching logic stays the same. The comment needs to say null is returned. Callers that assumed a non-null list still need checking. A test should call GetEmulations for a known model and then for an absent one on the same reader, and assert null for the second.